The query-details data layer has three problems. If a database call fails while privilege is elevated, the elevation is never cleared, so later work on the same context runs elevated. The duplicate-name check never catches a clash between two global queries, which are stored without a tenant, so two global queries can share a name. Copying a query that is inactive or missing inserts a row built from empty fields. The fix should always clear elevation, reject duplicate global names, and have a copy of an inactive or missing query insert nothing and return 0.

Every method in this data layer that touches the store without tenant context follows the same pattern. It calls Context.ElevatePrivilege, makes one dbAccess call (InsertAndReturnGUIDWithOutTenantContext, ExecuteNonQueryWithOutTenantContext or ExecuteScalarWithOutTenantContext), and then calls Context.ClearPrivilegeElevation on the next line. If the database call throws, the clear never runs. The two transactional methods that use queriesScope have the same gap in another form. They clear elevation inside the try, after queriesScope.Complete, so any exception thrown earlier skips it, and only the scope's Dispose is in the finally.

The fix is a try/finally around each elevated call, with ClearPrivilegeElevation in the finally. I considered a disposable guard object that elevates in its constructor and clears in Dispose. It would be neater, but it means a new type, and I would rather keep the existing pattern readable. In the insert and duplicate-count methods I declare the result variable before the try, so the return and the later comparisons stay where they are. In the update method the early returns can sit inside the try, because the finally still runs on return. In the two transactional methods I move the clear into the existing finally, ahead of the scope's Dispose, so elevation is dropped whether or not Complete was reached.

The duplicate check for the name appends " AND Query_TenantId = @tenantId". For a global query, the tenant column is stored as NULL, and in SQL an equality with NULL is never true. So the count is always 0 for global queries, and saving a second global query with the same name succeeds. I will change the condition so that it also matches when both the parameter and the column are NULL. That keeps tenant queries scoped to their own tenant and makes global queries compare only against each other. I still need to confirm what the branch that does not take `!string.IsNullOrEmpty(tenantId)` binds @tenantId to. The new condition only works if @tenantId is passed as a database NULL there, and not left unbound or set to an empty string.

For the copy, GetQueryDetailsByQueryId loads only active queries. For an inactive or unknown id it returns an empty QueryDetails, and the existing comment admits that the empty fields get inserted anyway. I will check Identifier right after the load and return 0 before any InsertQuery is built. That fits the method's integer result, which probably means nothing was copied. Throwing was another option, but callers probably already treat the return value as the outcome. The comment also needs updating so it says nothing is copied.

Edge cases: the try/finally changes nothing when the call succeeds, because the clear still runs once. In the update path, the empty-string result for zero affected rows is unchanged. The tenant condition must not start matching tenant rows against global rows. Since NULL never equals a real tenant id, that holds.

A test should save a global query, then assert that saving another global query with the same name throws DuplicateQueryDetailsNameException. It should sit next to the existing per-tenant duplicate assertion. It would also help to cover copying an inactive query, expecting 0 and no new row. Testing the elevation cleanup needs a failing dbAccess, which may not be practical in the current fixtures.